The Laguerre RSI trading system, like several sibling systems, uses names for parameter kinds, line styles and signal methods that do not match what the platform API exposes. Across files the same idea is spelled differently: Enum, ComboBox, DataSeries or String for enum parameters; Dashed, Dotted or Dots for line styles; AllTrades, All, PotentialSignals or LongAndShortSignals for the "pass every setup" method. These systems should build against the API and use its real names consistently. The default signal method must still let every raw setup through, so existing behaviour does not change.

In this system the Price and SDS parameters declare themselves with ParameterType.Enum. The five dashed level outputs (long entry, short entry, OB and OS in Blue or Red, and the mid level in DarkGray) use LineStyle.Dashed. SDS defaults to SignalMethod.AllTrades, and Calculate compares SDS against AllTrades to decide whether LongSignal and ShortSignal take the raw LongSetup and ShortSetup values or go through All.SignalRemove. The sibling systems use a different set of spellings for the same concepts. That suggests each file drifted away from the API on its own, and probably none of these names match what ParameterType, LineStyle and SignalMethod actually define.

The fix is to use the API's names in every file. Here that means ParameterType.Enumeration for both enum parameters and LineStyle.Dash for the dashed outputs. SignalMethod.AlertForAll replaces AllTrades, both in the SDS default and in the two ternaries in Calculate. The LRSI line keeps LineStyle.Solid, and the colours and thicknesses do not change. I could add local aliases or per-file enums to keep the old spellings working, but the variety across files is the real problem. Picking one set of names that comes from the API removes the drift instead of hiding it.

The default is the case that needs the most care. The doc comment says the default path passes every setup through, and the other method uses All.SignalRemove to drop repeated same-side setups. So the default and the comparison in Calculate must name the same member. If I change one and not the other, the default would quietly switch to the filtered path. I'll change both together. The doc comment above SDS still says "AllTrades" and needs a look so it describes the member the code actually uses. The RMI system has a similar comment that mentions PotentialSignals. I'm also assuming AlertForAll is the API member that means "every setup"; I should confirm that against the enum before relying on it.

The same alignment has to happen in the other systems. The LRS system needs Enumeration for its price and MA-type parameters, Dash and Dot for its styles, and AlertForAll as its default. The RMI system needs Enumeration instead of DataSeries and String, Points instead of Dots, and AlertForAll in both its default and its comparisons. The CCI system needs Integer instead of Number, Enumeration instead of ComboBox, and DataSeriesType.MedianPrice instead of Median. The remaining systems probably have the same kinds of mismatch and should be checked in the same pass.

Compiling is the first check. After that, a test should pin down behaviour. With SDS left at its default, LongSignal[index] should equal LongSetup[index] and ShortSignal[index] should equal ShortSetup[index] on every bar. With the other method, a second long setup that arrives before any short setup should be dropped. It is also worth checking that the SDS parameter's declared default equals SignalMethod.AlertForAll, so the default and the branch condition cannot drift apart again.